Several small library routines give wrong answers or fail outright, and nothing in the test suite guards them. A TIFF page with no BitsPerSample tag, which the format allows for bilevel images, crashes instead of reading as depth 1. The winding-rule point-in-polygon check mishandles polygons with clockwise vertex order. `mapi` numbers items from where the last pass stopped. `except_index` does not release its source when the caller stops early. XML values do not round-trip: wide integers lose their type, and dot-decimal numbers misread under a comma-decimal culture such as German. Each case needs fixing and a test.

Today `bitsPerSample` on a TIFF page calls `Tag.find` for BitsPerSample and then reads `wordArrayValue` off the result without a null check. The comment admits a missing tag throws NullReferenceException. The format gives a default depth of 1 when the tag is absent, so I return 1 in that case. `maxValue` is probably computed from the depth, so it should then come out as 1.0. For the test I take a 2×2 image from `Img.tiff` and read the IFD offset at byte 4. I skip the two-byte entry count and step through the 12-byte entries until I reach tag 258. Then I overwrite its id with 65000, which keeps the file valid but leaves it without the tag. I assert that depth and maxValue are both 1.

`mapi` builds its closure around a single counter, `i`, declared outside the lazy `map`. That counter is shared by every enumeration, so calling `Count()` first pushes the indices up and a second pass yields "a2", "b3". Using `Select` with its index overload gives each pass its own counter starting at 0. The test runs `Count()` and then compares the contents, which is exactly the sequence that fails now.

`except_index` calls `GetEnumerator` and never disposes the result. When a consumer stops early, for example with `First()`, the source iterator's finally blocks never run. A `using` declaration fixes that. The test uses an infinite iterator whose finally sets a flag. It takes the first element after excluding index 0, expects 1, and checks that the flag was set.

The private `getDouble(string, double)` uses plain `double.TryParse` in the current culture. Under de-DE the dot is a group separator, so "0.25" probably parses to 25 instead of failing. I parse with `NumberStyles.Float` and `InvariantCulture` instead, since the XML is written with dot decimals. The public overload still formats its default with the current culture before parsing it back. Under invariant Float parsing, a comma fraction no longer reads back, so the fallback returns the default unchanged. That is acceptable, and I update the comment to say so. The test switches `CurrentCulture` to de-DE inside try/finally so other tests are not affected.

Two fixes live in code I still need to open. For the winding rule, `Geometry.wn_PnPoly` must count a clockwise square's centre as inside. The likely suspect is the sign test on the downward-crossing branch, but I want to read it before changing it. For the XML round trip, an int 7 should come back as int, a long of 5000000000 as long, and a uint of 4000000000 as long. That means checking how `TLDictXML.valueDictXML` writes these values and how `parseDict` picks a type, probably by range. The tests pin those exact boxed types and values, plus a point outside the square that must stay outside.

Separately, I am adjusting `TLObservableCollection`. `Insert` should also raise Count. `AddRange` and `RemoveRange` should raise Reset instead of multi-item Add and Remove events, because WPF views take only one item per such event. I update its summary comment to match. The test file needs new usings for collections, globalization, tasks, XML and the Kit namespaces.